The shared test base only starts a fresh engine with its own PlayerPrefs folder and can restart the program on the same saved data. It has no way to start the game the way the player host does, so no test can reach the main menu or play a round through the real UI and input. We want tests that boot build index 0, see and click on-screen text, press and hold keys, step frames or seconds, and get into the living room quickly. Without this, the menu, pause, restart and timer flow have no end-to-end checks.

Today GameTest sets up a fresh engine per test, with a temporary PlayerPrefs folder under DataPath. RestartProgram calls Loop.Reset, and tests run without parallelization. Beyond that every test has to poke the engine on its own. The new start tests need to assert on the session state, the menu page, Time.timeScale, the preview camera and the cursor lock right after boot. After that they drive the game through clicks and Escape presses, so the base class has to become a small harness that behaves like the player host.

Boot registers the game build with GameBuild.Register, adds a Keyboard and a Mouse through InputSystem, and starts the first scene via BuildSettings.StartFirstScene. It then steps a few frames so the scene's objects are awake before any assertion. I keep the devices as fields so that Press and Hold can queue KeyboardState events against them. Press sends the keys down for one frame and then an empty state for one frame, which gives a clean press and release edge. Hold keeps the keys down for Loop.Run seconds and then releases them. Click goes through Ui.Click with the visible text, and it asserts on failure with a message naming the text, because a silent miss would give confusing errors later. It also steps two frames so the button's handler and the page switch take effect. For the negative case, where a locked level should not be clickable, tests call Ui.Click directly and check that it returns false.

I find the session and menu by type with Object.FindAnyObjectByType, not with cached references. Restart and going back to the main menu may rebuild things, and a fresh lookup stays correct after that. The Object alias is needed because System and UnityEngine both define Object.

EnterLivingRoom marks level 0 done through LevelProgress.MarkCompleted. Otherwise a new profile only has the tutorial open and "Гостиная" cannot be clicked. It then clicks through "Играть" and "Гостиная". The tests should pin down the boot state, page navigation with Escape and Назад, the locked level on a new profile, the 300-second countdown and what restart resets, and that pause freezes the timer.